The tree-walking code in the search form, and in the export and tree-building code alongside it, uses loop variables such as Nd, ND, Node1, tnf and tln. These names say nothing about which level of the tree they hold, and Nd and ND differ only by case. Readers have to trace each loop to tell a root node from a child node, which makes the search and export logic easy to misread. The loop variables should have names that describe their role. Search and export behaviour must stay exactly as it is.

The search code walks treeViewSearch in two places. The start handler calls IsNodeSelected on every root so that this.Selected ends up true if anything is checked. The worker resets Selected and tests each root in turn, then loops over the root's children into SearchMessages, which recurses with the same per-child loop in two branches. Today the root variable is Nd and the recursive child variable is ND, while the Node parameter is also in scope. With three names that close together, it is hard to see at a glance which node IsNodeSelected is testing.

I only rename: the root loop variable becomes rootNode and the recursive one becomes childNode. The export code gets the same childNode name for its Node1 loops, and the tree-building code gets fileNode and viewNode for tnf and tln, so one vocabulary covers all three files. A helper that walks the tree, or a LINQ query, is the kind of refactor the repeated loops suggest, but it would change control flow in code that relies on this.Selected being reset and set around each call. The task forbids any change in behaviour, so I leave that for later. Every call keeps the same arguments: IsNodeSelected still receives the root in the worker's inner loop and the parent Node in the recursive loops. The rename makes that choice easier to see, and whether the child should be tested there still needs a look as a separate question.

Each new name has to replace every use of the old one inside its own loop, and no name may clash with another variable in the same scope. A clean build checks most of that. A test should pin the current results: for a fixed tree with a given set of checked nodes, the start-button state and searchResultList match what they are today.